The error-bar prototype construction no longer builds now that the option's strict-mode flag can be left unset. Error bars should render again, with an unset strict mode behaving exactly like non-strict mode, so orientation still depends on isYRelated only when strict mode is on.

Both branches, for positive and negative distance, build a _RadErrorBarPrototype whose first argument is chosen by a ternary on `!..._option._strictMode`. If `_strictMode` is now a nullable bool, which is probably the case, then `!` yields a nullable bool. That cannot serve as a ternary condition, so this spot fails to compile. The simplest faithful rewrite is to compare against `true`. Null and false then both take the `false` branch, and only an explicit true passes `isYRelated` or `!isYRelated` through. I prefer that to `GetValueOrDefault()` or a cast, because it reads as "strict only when explicitly set".

Related call sites that touch strict flags and array converters need the same compile-level care. I still need to check that no other `_strictMode` uses rely on `!` or on implicit bool conversion. A test should cover strict mode set to true, false and unset, with positive and negative distances. It should confirm that unset matches false and that the sweep sign is unchanged.